The maintenance screens in the Mnt namespace still import many service references and entity namespaces they do not use, such as cashier, codes, sales and receipts. The maintenance module should depend only on what it actually uses, so it can build and evolve without those unrelated parts.

This file imports a long list of namespaces: Csh_CashierService, CodCodesService, SlsSalesService, SlsReportService, Csh_CashierReports, PrcReceiptsService and Gen_Service, plus RENVAREX.Entities.SLS and RENVAREX.Entities.CSH. As far as I can tell, the code here only needs MntMaintenanceService, Utilities, Controls, Entities.MNT and BasicEntities. The extra directives tie the maintenance screens to sales and cashier service proxies. If those proxies leave the project, this file would no longer compile, even though it uses nothing from them.

I am dropping those directives and keeping the rest unchanged. The sibling Mnt files need the same cleanup. Some of them also move to the new SearchMode names, such as Number, Text and NumberBeginning, and to an unqualified RENVAREXLaneguage. The real check is that the project compiles: any type that one of the dropped namespaces was quietly supplying would show up as an unresolved reference and needs a look.